Editing an existing transaction does not work. The edit form opens with the saved values and lets me change them, but pressing save just returns to the transactions list and nothing is stored. The delivery and redelivery dates also don't come through properly when the form loads. I want edits to be saved, including recalculated amounts. If the save fails, for example because the transaction no longer exists, I want to stay on the form and see the error. Right now people believe they corrected an invoice when they didn't.

In the save path of TransactionUpdateComponent, the add branch goes through AddTransactionCommandHandler. The edit branch builds an updateTransactionCommand, parsing DateOfDelivery and DateOfReDelivery with DateTime.Parse and treating an empty redelivery date as null, but it never dispatches that command. Control then falls through to NavigationManager.NavigateTo for the transactions list. So edits are quietly dropped, and the user gets the same redirect as a successful save. Loading is broken too. The dates are put into TransactionView in dd/MM/yyyy form. That probably leaves a browser date input blank, and DateTime.Parse can read an ambiguous day and month the wrong way round depending on culture.

The fix is to inject UpdateTransactionCommandHandler next to the add handler and await it in the edit branch. It loads the entity by Id and shares TransactionWriter with the add path, so the amounts are worked out the same way for both. Its Result carries an Error, so when HasError is true I set AlertMessage from Error.Description and AlertColor to Alert.Color.Danger. Then I return before navigating, which keeps the user's input on screen. The two failures I know can come back are "Transaction not found." and "Settings not found.". I'm also switching the load formatting to yyyy-MM-dd. That is the value format a date input uses, and DateTime.Parse reads it without ambiguity, so the load and the save agree.

Tests should check four things. Editing a field and saving changes the stored transaction. Saving against an Id that has been deleted shows the danger alert and does not navigate. A delivery date with a day of 12 or less, such as 3 April, loads as yyyy-MM-dd and saves back unchanged. An empty redelivery date should still save as null.